In the offline game against the virtual user, when the player calls a pocket for the 8, the call is taken and marked green. The cue stick stays lowered, though, and the shooter cannot take the shot. Once the pocket is called, the cue should come back up so play continues.

Today OfflineVirUserCallHole takes the call for the game at once. It colours the marker sprite green, shows it, and hides its own object. Nothing there touches the cue. While the table waits for a call, the cue is lowered, or is on its way down. OfflineVirUserStick tracks this through isindown and ismovedown. After the call the stick therefore stays down, and the turn cannot go on. The call is the only event that ends the wait, so the place to raise the stick is right after the marker is set.

I raise it only if the stick is down or still moving down, so a stick that is already up is not moved again. I clear ismovedown before calling moveupstick, so a descent still in progress does not override the rise. Whether moveupstick clears isindown itself still needs a look. A test on a table with calls should pot or miss on the 8 after a call. It should check that the shot can be taken, and that the win counts only in the called pocket.